In interception tackles, the tackling style comes from the tactics of the running player's own team. The yellow-card history, however, comes from opposingPlayer's squad. Both should come from the same team, opposingPlayer's, so that the foul and card risk matches the side actually making the tackle.

Right now tacticsInt is fetched with this.team.homeAway, so tackAbilInt reflects this player's team instructions. yellowsInt is read from opposingPlayer.team.squad using opposingPlayer.playerNum - 1. The nearby comment even says the two come from different sources. The result is a mixed outcome: one team's aggression setting is combined with another team's disciplinary record, probably indexing defAbilities with the wrong team's style. The fix is to pass opposingPlayer.team.homeAway to getTeamTactics, keeping the second argument true, and to update the comment so it no longer describes the split.

I am taking the tactics from opposingPlayer's side rather than moving the yellow-card lookup to this.team. Card lists are per player, and opposingPlayer's index is the one already being used, so that lookup should stay. A test should set different tacklingstyle values for home and away and check that the style used matches opposingPlayer's team.